The center-finance contract checks compare actor roles against bare numbers 1, 2 and 3. In this file that means the journal row's actorRole bounds and the package-closure receipt check. Nobody reading them can tell which roles are allowed. If the role numbering ever shifts, the checks silently go wrong. The role checks should name the intended roles (owner, director, manager) and keep exactly today's accepted values.

Right now the journal-row validation calls N(row, "actorRole", 1, 2), and PackageClosureReceipt checks that actorRole is 1 or 2. These literals are meant to be the owner and director roles, but no comment near them says so, and the comments in sibling files just say "role 1 or 2". The application already has a User_Role enum in the root namespace. I'll add a using for root and write the bounds as (int)User_Role.Owner and (int)User_Role.Direktor. That keeps N's numeric bound signature and the int pattern match unchanged, and the enum becomes the single source of truth. I'm keeping the casts rather than comparing enums, because the JSON values are read as ints. Changing helper signatures would spread much further than this refactor needs.

Using the enum as a range only works if Owner is 1 and Direktor is 2, so that nothing lies between them. I need to confirm the enum values before relying on that. The same substitution goes into the sibling contract files, including the places that use Manager where a bound or check is 3. Tests should pin the current behaviour: roles 1 and 2 pass, 0 and 3 are rejected on journal rows and closure receipts.